When several text boxes are registered with the drop-down lookup control, typing in any of them writes its selection through the rule of whichever box was registered last. So a pick made from the first box can fill the wrong field. The list should write back through the box that actually opened it. Two more problems: with no display columns added, the popup ends up zero pixels wide, and by default the popup does not sit under the box being typed in. Multi-box forms should work correctly without extra setup.

Right now `_senderName` is assigned only during registration, so it always holds the name of the last box added. `UpdateListen` looks up the adapter and rule by that name, which means every box shares the last box's write-back. `SetGridView` already receives the `TextBox` that triggers the list, so that is where the current box becomes known. I'll set `_senderName = tb.Name` at the top of `SetGridView`. That way each opening rebinds the sender, and the write-back uses the box that raised the key. The registration-time assignment can stay as an initial value, but its comment is now wrong and needs rewriting. I still need to check whether any path reaches `UpdateListen` without going through `SetGridView` first. If one does, it would still use a stale name.

The width is `_columnSet.Count * 75`, which is zero when no display columns were added. In that case I'll fall back to summing the widths of the grid's actual columns. The height formula stays as it is.

The default `_positionFit` is `Static`, which pins the grid to one place. For several boxes, `Auto` is the sensible default, because it places the grid 3 pixels below whichever box opened it.

Tests should pin down a few things. With two registered boxes, a selection opened from the first box goes through the first box's rule. The width equals the sum of the column widths when `_columnSet` is empty, and stays count times 75 when it is not. A default instance places the grid below the active box.